Debug mode in the setup utility is decided separately in several places, each reading the "DebugMode" app setting and comparing it to the exact string "true". The decision should have one consistent source across the settings loader and the dialog forms, so debug behaviour cannot drift between them.

Right now the settings loader sets stateEntity.IsDebugMode by reading "DebugMode" from its settings collection and comparing it to "true". The dialog base class's PrintStateHashTable does its own read through ConfigurationManager.AppSettings with the same literal comparison. Two copies of the rule can diverge, for example if one is changed to accept other casing or a different source. SystemHelper.IsDebugMode() in DataTransportKonfiguration.Tools is meant to be the single answer, so both call sites switch to it. That means adding the using in both files and dropping System.Configuration from the dialog file, which no longer needs it. The loader still uses its settings collection for the other keys.

I still need to check what SystemHelper.IsDebugMode actually reads. If it is not the same "DebugMode" app setting with the same "true" comparison, then a config that enabled debug before may stop doing so, or the reverse. A test should pin that IsDebugMode and PrintStateHashTable's suppression agree for the same configuration. It should also check that printAlways still forces output when debug mode is off.